The session's audit level is becoming a typed value of the audit-type enumeration rather than a plain integer, so that new code can compare it directly against the named audit levels. The actual-expense insert, update and delete paths still test it against the raw number 3000 and must keep writing audit records exactly as they do now.

Here the insert, update and delete builders for actual expenses each test siState.AuditLevel >= 3000 before adding an audit statement. The insert path adds info built from CAuditTrail.FormatDate. The update path calls CAuditTrail.BuildSqlForAddAuditUpdate, and the delete path calls BuildSqlForAddAuditDelete after the additional-info delete. AuditLevel is probably being retyped to AUDIT_TYPES elsewhere. Once that happens, comparing it to the integer literal 3000 no longer compiles, because C# does not compare an enum with an int implicitly. The workflow and time-and-attendance checks hit the same problem against their int constants.

I could swap 3000 for a named AUDIT_TYPES member, which reads better. But I cannot be sure which member, if any, equals 3000. Casting AuditLevel to int keeps the exact threshold and the same inclusive >= comparison, so behaviour does not change. I apply the cast at all three call sites and the same cast in the sibling business objects. A test should check that audit SQL is emitted at level 3000 and above and left out below it, for each of insert, update and delete.